Two hand-written enumerator classes in DungeonScript, the course-select setup and the route-clear mine search, use meaningless names for the classes, their fields and their callback methods (aia, aip, odl, ojx, okc and so on). Anyone debugging course display or the mining popup flow has to keep a mental map of which cryptic field holds the owner, the step counter or the selected mine type. We want these classes and their members renamed to descriptive names, with all references and comments across the partial class files updated to match. Behaviour must not change.

Right now SelectSetup returns a new aia with its owner put in ody. Inside aia the state index is odv, the current value is odw, and a dozen fields such as odl, odm, odn, odo, odp and odq hold the current course, the course list, the loop index, the course info, the TweenPosition and the SyncTransform. MoveNext works in one pass. It saves play data unless the current course is a cleared boss course. It builds the select screen, and for each course it syncs the tween transform, then sets sprite colour, label alpha, check mark and collider from the cleared and opened state. On a scene change it runs a zero WidgetFade over every course. aip, returned by RouteClearMineSearch with its owner in ojx, is a multi-step enumerator. Its MoveNext sits in another partial file, and its callbacks okb through okh set the choice state oig, record the selected mine and clear the request flag ojn.

None of this is a bug. The problem is readability. The inline comments already have to explain things like "okf clears ojn when the server has answered" and "okc sets oig to 1, oke to 2", which is a sign that the names carry no meaning. Each field gets the role it plays. The owner is owner, the state index is step, and the current value is current. In aia the second loop over m_course_list gets fadeCourseList, fadeIndex and fadeCourseInfo, so it is clearly separate from the first loop's courseList, courseIndex and courseInfo. In aip the sub-encount fields get names with a sub prefix, and the callbacks get names by what triggers them: OnMineSelected, OnSearchPoint, OnBack, OnPrepareResponse, OnWaitEnd, OnButtonClick. The classes become SelectInitRoutine and RouteClearMineSearchRoutine, which matches the RankInitRoutine that RankSetup already returns.

I could rewrite these as yield-based coroutines instead, but that would change structure and risk behaviour, for example the exact point where step is set to -1 or what current is during a wait. A pure rename keeps the control flow identical and is easy to review, so I stick to renaming.

Some names are my best guess and should stay modest. okg only disables UI control when its argument is true, so DisableUIControlIfTrue describes it literally. oka wraps GameManager.IsSkippingControl, and the static Func field beside it becomes skippingCheck. The static ojz becomes yesNoClickCallback. For the aip fields that are only used in the MoveNext half, I pick names from how that file uses them. Where the use is unclear, as with flag and count, I keep the name plain rather than claim a meaning I haven't checked.

Everything else has to change in step with this. The MoveNext of aip lives in another partial file, so every field reference there has to be renamed, including the OnPrepareResponse and OnMineSelected delegate hookups and the XML doc comment that names the enumerator. RouteClearMineSearch must build RouteClearMineSearchRoutine with owner set, and its doc comment must point at RouteClearMineSearchRoutine.MoveNext. Comments inside the callbacks that mention oig and ojn get the new names. Since these are private nested classes with internal fields, nothing outside DungeonScript should refer to them. I'll still grep for the old identifiers, because short tokens like oig could collide with other text.

A test should show that nothing observable has changed. Course select should still skip the save only for a cleared boss course. The reserved cleared course should be drawn white with no check, its tween stopped and the reserve reset to -1, and every cleared course should lose its collider. In the mine search, only the first selection while choice is -1 is accepted, back ends the routine, and a false is_ok or a None gather type re-enables UI control and finishes. Above all, the project has to compile with no leftover references to the old names.